The renderer builds its initial test-viewer Model with field names that no longer match the Model. The motion, fovMode, thickness, versionToken and cursorTrace settings are now camera, cameraMode, eyeSeparation, cursor and annotations. The Unpersist pairing is also referenced from the wrong namespace. As a result the viewer does not build or start. It should start again with the same initial settings.

The initial Model is built here with named arguments: motion from OrbitController.initial, fovMode Perspective, thickness 0.01, versionToken null and cursorTrace as an empty IndexList<V3d>. The Model now exposes camera, cameraMode, eyeSeparation, cursor and annotations instead, so these named arguments fail. Each value maps one-to-one onto its new name. The test viewer's own messages confirm it: SetCameraMode takes a FovMode, SetEyeSeparation takes a double, and SetCursor takes an optional V3d, so null means no cursor yet. Annotations are a V3d list that starts empty. I keep every value and change only the names. That keeps the starting state the same as before: Cube scene, Center readback, Stereo, Perspective, 0.01.

The Unpersist pairing of the factory and the updater should come from Adaptify rather than Aardvark.UI. Its constructor arguments stay the same. I still need to check that the project references Adaptify. A test should pin down that the initial model starts with scene Cube, no cursor and no annotations.